Several local variables in the GamePlay class have names that say nothing about what they hold. In the completion display the percentage string is called `letter`. The cell indices parsed from saved point lists are `temp5` and `temp6`. In the landmark grouping code, the flag recording whether the previous run finished exactly is `move`, and the group size is `nUM`. Anyone reading or changing this logic has to work out what each one means before they can touch it. The names should describe their contents, and the behaviour must stay exactly as it is.

This is a rename-only cleanup. Each variable is local to a single method, so the renames stay inside those method bodies. In the completion routine, `compelete` is a float percentage. It gets floored and turned into a string named `letter`, then shown with a "%" suffix. It is a number, not a letter, so `percent` fits. I'm leaving `compelete` alone for now. It is misspelled but used in several places, and I want this pass kept to the names that actively mislead.

In the point-parsing loops, `temp5` and `temp6` are integers parsed from the `points` or `point` string arrays. They are passed to `ConvertIntToGrid` to get a grid coordinate. In the loop over consecutive pairs, one is the previous entry and the other the current one. They feed `GridTmpStart` and `GridTmpEnd`, so `startCell` and `endCell` describe them. Where only one value is parsed per iteration, `cell` is enough. That includes the loop that collects indices at or below `m * (m - 3)` into `LtempForTtitle`. These scopes are separate loop bodies in different methods, so reusing `cell` causes no shadowing.

The landmark routine is the least readable part. `move` starts true and is set to true at the end of each pass when `countL == 0`. When it is false, the next run begins with a random gap. The comment above it already says "when the previous run did not end exactly on its last cell", so `endedOnLastCell` matches that meaning. The condition `endedOnLastCell == false` then reads the way the comment does. `nUM` is the number of cells packed into one button group. It is either `Random.Range(2, 4)` or the leftover `countL`. It indexes `itemLast`, builds the "3w"/"2h" style name passed to `GenObj.GetBtn`, and advances `nextIndex`. `groupSize` covers all of those uses.

I considered tidying more while I was here. `move = countL == 0 ? true : false` could just be the comparison, and the ternary on the completion return is also redundant. I'm holding those back so the change stays purely about names and is trivially reviewable. The same goes for `LtempForTtitle`, `itemIndextF`, and `compelete`: they are odd, but renaming them widens the change. `Random.Range` calls have to stay in the same order, so no statements move.

The edge case to watch is collisions. In the landmark loop there is already a local `sub`, and a style index `i`. None of the new names match anything in those scopes, but I need to check each enclosing method for existing `cell`, `percent`, `startCell`, `endCell`, `groupSize` or `endedOnLastCell` fields or locals. A field with the same name would be quietly hidden rather than rejected. Every use of an old name in its method also has to be replaced, including the `GetBtn` argument and the `nextIndex` increment. Otherwise the build fails, which at least makes that mistake obvious.

Nothing outside these methods should need changing, because locals are not visible elsewhere. Behaviour should be identical, so the checks are regression checks rather than new ones. A test should confirm that the completion text still shows the floored percentage with "%" and that the method still returns true only at a floored 100. It should also confirm that landmark generation with a fixed random seed produces the same button names and positions as before.